The main form's controls still carry designer defaults like textBox1, comboBox3 and checkBox2. That makes the form code and the UI tests hard to read and easy to get wrong. Each control should have a name that says what it holds, so the wiring between fields and data is clear.

The form is being moved to descriptive control names. For example, textBox_ProjectName replaces textBox2, comboBox_SeismicHazard replaces comboBox3, and textBox_PeriodX and textBox_PeriodY replace textBox7 and textBox8. The designer, the form logic and the test helper that looks controls up by name all have to follow together, or the tests stop finding the controls by their string names.

SaveInformationCsv takes six UI controls, and its last ComboBox parameter is called designSpectralAcceleration. The upload metadata reads comboBox3, which is becoming comboBox_SeismicHazard, first after the name, so that combo probably holds the seismic hazard level. I'm renaming the parameter to seismicHazard so it matches the control callers will pass. Callers pass by position, so their calls are unaffected. The local DesignSpectralAccelerationCsv stays as it is for now, and so does whatever it feeds downstream. A test should still find every control by its new name and see the CSV get the combo's text.